The program code enums for panel commands have names that do not say what the command does, such as eDownLogPointRecords and eTriggerCode. The two application packages also each have their own copy. Every caller should use one shared set of upload, download and initialize codes with names that describe the operation. The packets sent to the panel must stay exactly as they are today.

In this file, the custom data download sets intDownloadProgCode to DownloadProgramCode.eDownLogPointRecords. It then builds strTransCode from that member's integer value, formatted as hex with the pad character trimmed. The history upload path, where ModemManagerAddressable.intPacketLength is set to 416, does the same with UploadProgramCode.eTriggerCode. Neither name tells a reader that one is the custom data download and the other is the history upload. The enums are being moved to a single definition in the Communication namespace, with descriptive upper-case names. Callers elsewhere are moving too: NewSecurity1200 becomes SECURITY_DOWNLOAD, MANUALCODE becomes MANUAL_EVACUATE, and DOWNLOAD_ZONE becomes ALL_PROGRAMMING_DOWNLOAD. So the two references in this file have to point at CUSTOM_NOUN_ADJ_DOWNLOAD and HISTORY_UPLOAD, or the file will not build.

I am only renaming the references. I am not touching the packet-building logic. The transaction code comes straight from the cast integer, so the real risk is that a new member carries a different value than the old one. I still need to check that each renamed member keeps the value the panel expects. A test should build the custom data download and history upload requests before and after the rename and confirm that transactionCode and the outgoing bytes match.

The shared declaration no longer provides ROK as a default. Any code that compared against ROK, or relied on it as the starting value, probably needs a look too.